In the outliner, when a layer is hidden or shown, its own row, or the rows of layers beneath a changed parent, update the visibility and lock icons. The model-visibility icon, however, keeps its old dimmed or undimmed look until a full rebuild. That icon should refresh along with the others, so the tree correctly shows which layers are effectively hidden.

The layer state refresh sets the visibility icon, the lock icon and the unavailable flag from the layer and the isolate state. It never touches ColumnModelVisibility. That icon is drawn by icons.GetModelVisibilityIcon from layer.ModelVisible plus a dimmed flag. The dimmed flag depends on whether the layer is hidden by itself (OwnVisible false) or by an ancestor (InheritedHidden). So a hide or show that goes through this incremental path leaves the model-visibility icon stale. I'll set ColumnModelVisibility in this same method, dimmed when !layer.OwnVisible || layer.InheritedHidden. This keeps every state-derived column in one place and avoids a full re-projection.

The dimmed expression should probably match whatever the initial projection uses, so the two paths can't disagree. That code still needs a look. A test should hide a parent layer and check that each child's model-visibility icon becomes dimmed. It should also check that showing the parent again restores it. Toggling only a layer's own visibility should dim just that layer's icon.